In the level editor, the tick row under the timeline can't be dragged. A user who wants to browse ticks has to move the slider instead. Dragging the row sideways should scroll it and keep the slider in step, so the two always show the same position in the song. Separately, the level details offer three cave type toggles, but only two cave types are meant to exist. The details panel should list two.

Right now the timeline's tick row is a plain panel holding a HorizontalLayoutGroup. Only the slider drives position, through OnSliderValueChange, so nothing reports a drag on the row back to the slider. I'm going to put the row inside a ScrollRect, with the tick container as its content, and send the scroll's onValueChanged to a new editor handler, OnScrollRectValueChange, which sets the slider. Turning the slider into a child of the scroll view would couple the two layouts too tightly. Routing both directions through the editor means I have to guard against feedback: setting the slider from a scroll event must not push a conflicting scroll back. The conversion from drag distance to slider value also depends on the row's pixel span. The test should pin that down: after BeginDrag at slider 0.5, a drag of -600 px should give 0.5 + 600/2430, since the row spans 2430 px from its start to tick 28. Dragging +600 px should return to 0.5, to three decimal places.

Cave types also drop from three to two in the builder constant. That shrinks the toggle array. The details test then expects two isOn values, and the Night Drive test has to tick index 1, because index 2 no longer exists. While I'm in the builder, the Outcomes container can be made with Inspector.Add<RectTransform> directly instead of a panel plus an added component.